The on-screen joystick only reports when a press starts and when it ends, so the beginner guide cannot follow the stick while the player is dragging it. There is also no way to switch the stick off. A window covering it, such as the task window, or a guide step that holds the player still, cannot stop it from starting and ending moves. Screens need live drag updates, and they need a way to disable the joystick so it does nothing while it is off.

Right now NGUIJoyStick's OnPress resets m_Position and raises OnJoystickStart on a press, and raises OnJoystickMoveEnd on the release. OnDrag only adds the delta to m_Position and tells nobody. So a listener like the guide sees the final position but never the path in between. I'll add a static OnJoystickMove handler that OnDrag raises with the accumulated position. I'll also add a static SetEnable that writes to the new shared JoyStickInputProvider.JoyStickEnable flag, so the windows and guide steps that block the stick all go through one place. A per-instance flag would not do that, because those callers have no reference to the joystick component.

The tricky part is turning the stick off in the middle of a gesture. If I only checked the flag on press, a drag that started while the stick was enabled would keep sending updates. If I checked it on release, a press that started while disabled would still produce an OnJoystickMoveEnd with no matching start. To avoid both, I'll track m_IsPressed. A press only sets it when the stick is enabled. The release fires the end handler only if m_IsPressed was set, clearing it just before. A drag is ignored unless the stick is pressed and still enabled. If the stick is disabled mid-drag, the move events stop, but the release still ends the move, so listeners are never left hanging. A test should check these cases. A press while disabled produces no start, no move and no end. Drags while enabled raise OnJoystickMove with the running total. Disabling mid-drag stops the moves but still delivers exactly one end.